The per-mille roll on the battle's random stream is private to the agent class, so skill code such as the normal skill's cast-rate check repeats the same formula inline. I want one shared roll that skills can use, so every chance check draws from the random stream the same way. Cure's unused return value should also go.

Today `Roll()` is a private helper on `TBLogicAgent`. It converts `battle_.GetActionPlayer().GetRandValue() * 1000d` to an int with `BattleParam.GetInt`. `TBNormalSkill.CanTriggerSkill` repeats that exact expression when it compares against `GetSkillCastRate()`. If the formula or the source of randomness ever changes, the copies drift apart. So I make `Roll()` public, give it a doc comment, and have the skill call `agent_.Roll()`. A static helper in `BattleParam` is the other option, but the agent already holds `battle_`, so keeping the roll there is the smaller step. Other skills or buffs probably repeat the same inline roll and still need a look.

While I'm in the class, `Cure` returns the healed amount, and I'm dropping that return value. That means checking that no caller reads it. For tests, I'd pin that a given random value gives the same per-mille roll before and after the move, and that the cast-rate comparison stays strictly less-than.